Sheet plugins need a shared place to register formatting editors (such as an "Axis" editor) so the application can look them up by name. Registering the same editor twice, or a null editor, must not create duplicates or break lookups. An unknown name should simply return nothing.

The test file already covers plugin and export registries, for example checking that exports.GetExport("Test.Sheet") returns null for a missing name. Formatting editors have nothing equivalent yet. The FormattingEditors registry is only exercised in this file, and I will need to check that the class itself exists with Register, Editors and Find. I'm adding a test with a small stub that implements Lorvitor.ApplicationModel.IFormattingEditor. The stub accepts any object in CanEditObject, does nothing in ApplyChanges and UpdateUI, and returns null from CreateUI, so no UI is built.

The test has to pin down several things. Registering the same instance twice keeps one entry. A null registration is ignored. Editors keeps the order in which editors were registered. Find returns the same instance that was registered, and returns null for an unknown name such as "Marker". Checking names with Select keeps the assertion readable. Assert.Same shows the registry hands back the object itself and not a copy.